Two validation problems in the steel frame connection checks. When brace reinforcement is requested with an unknown section name, the check crashes instead of reporting the section as invalid. The brace slope angle check also relaxes its lower limit in the wrong situation. It drops the minimum to 0 when there is neither a complementary brace nor a beam. It should drop it when one of those is present.

In the reinforcement check, `GetSection` is called before `reinforceBrace` is looked at. A blank name throws there, which is intended and stays that way. An unknown name, though, gives back a section that is then read through `Section.Shape` in the switch. The comment says an unknown name throws on Shape, so `GetSection` probably returns null for it. I want a clean false in that case, so I'll add a null guard after the early return for no reinforcement. That way an unknown name still passes when reinforcement isn't asked for. I'll also update the comment to match.

In the slope check, `Angle0` is set to 0 only when `HasComplementaryBrace` and `HasBeam` are both false. That is backwards. The relaxed range of 0 to 70 should apply when either one is present, so the condition becomes an OR of the two being true, and I'll fix the comment.

Tests should pin down the following:
- An unknown section with reinforcement returns false.
- An unknown section without reinforcement returns true.
- A 10° brace passes the slope check when a beam or a complementary brace is present.
- A 10° brace fails the slope check when neither is present.